A quest attack should still run to its result when one of the quest's mob slots is empty, meaning the quest has zero of some mob, such as no bears. Today an empty slot can hold the run up, so the mobs, level up, loot and completion may never show. An attack should play out the same whether or not a slot is empty.

The test AttackRunsTheQuestToItsResult drives a quest attack through confirmations and checks that the mobs, level up, loot, completion with rewards and newly opened quest all show in turn. Its table data always has a count of 1 for every mob, so nothing checks a slot whose count is zero. Such a slot is probably treated as a mob still waiting to be brought down, and the round sequence then stalls before completion. The fix belongs in the game-side round handling, which still needs a look; there an empty slot should count as already cleared, or be skipped, rather than waited on.

For the test, I reuse the existing run and change only the data. The `Changed` helper rewrites "\"501\",\"1\",\"502\"" to "\"501\",\"0\",\"502\"" in do=tablelist.json. This way the same script and assertions must still pass with one empty slot, and I don't need a second test that duplicates the whole scenario. I also extend the test's comment to say that an empty slot holds nothing up.